The ECU simulator's memory commands misbehave in a few places. Calibration data is always read from the primary data file, whatever the active page type says. Upload, short upload, download, the six-byte download, move and build-checksum can dereference a null segment when the lookup succeeds without returning one. The checksum is computed and range-checked against the raw MTA0 pointer rather than the resolved address, so it can be wrong or falsely out of range. The simulator should pick the data file by page type, never crash on a missing segment, and checksum the correct bytes.

The data-file choice looks at `(int)ActiveCalPage.PageType & 4 | 2`. In C#, `&` binds tighter than `|`, so this is `(PageType & 4) | 2`. That value is always at least 2, so `calpage > 0` always holds and `df` is always `dataFile`. `clonedDataFile` is never reached. The comment says the data file depends on the page type, so the intent is clearly to mask with both bits. I will parenthesise it as `& (4 | 2)`. That leaves `calpage` zero for page types with neither bit set, and those fall back to the cloned file.

In the command handlers, the code calls `TryGetSegment` or `TryGetSegmentAt`, returns on false, and then uses `ms` straight away through `FitsInSegment`, `ms.Data` and `ms.Address`. An `out` parameter does not guarantee a non-null value. The pattern of returning `done` on failure suggests the helper reports whether the command was handled, and it probably has already answered the tester on its error paths. I still need to look at the helper to confirm the exact case where it returns true with a null segment. Either way, dereferencing null there throws instead of ending the command cleanly. The smallest consistent fix is to extend every early return to `!done || ms == null` and hand back `done` unchanged. For the move command, that check applies to both `ms0` and `ms1`. I prefer this over changing the helper's contract, because the helper has several callers and the guard at each call site keeps the current response behaviour.

The build-checksum handler did something different. On a false return it sent `CmdResult.OutOfRange` itself. If the helper already responds on its failure paths, that can produce a second reply or the wrong one. I am bringing it in line with the other handlers: return `done` when the lookup fails or yields no segment. If the helper turns out not to send a response on false, then every other handler already has that problem and this one simply matches them. That still needs a check.

The bigger checksum bug is the address. The helper resolves the MTA into `addr`, which is probably the address in the same space as `ms.Address`, after the address extension and page mapping. The upload handlers work with `mta0addr` in the same way. The checksum, however, passed `MemoryPointers[0]` both to `FitsInSegment` and to the offset `MemoryPointers[0] - ms.Address`. When resolution changes the value, the range check tests the wrong window. The offset can then land on the wrong bytes, or underflow and become negative once it is cast to int. Both uses switch to `addr`, which makes the checksum agree with what an upload of the same range returns. The debug log in the move handler still prints the raw pointers, which is harmless.

Edge cases to consider: a page type with only bit 4 or only bit 2 set now reads `dataFile`, and one with neither set reads the clone. If `clonedDataFile` is null, the existing `df == null` branch deals with it. A segment lookup that succeeds with a null segment now ends the command without touching memory. A checksum whose range ends exactly at the segment's end should still pass `FitsInSegment` when measured from `addr`.

Tests should pin down several things. Switching the active calibration page type must change which file is read. Each memory command must handle a lookup that produces no segment without throwing. A build-checksum with an address extension that remaps the MTA must match a checksum computed over the bytes an upload at the same MTA returns. A range that overruns the segment when measured from the resolved address must still get `OutOfRange`.